Passwords are hashed with only 1000 PBKDF2 iterations, which is well below what is expected today. New passwords should use a much higher count (100000). Passwords already stored with 1000 iterations must keep verifying, so no existing user gets locked out.

CryptHelper.Hash produces an "iterations:salt:hash" string. It draws a 25-byte salt from RNGCryptoServiceProvider, derives a 24-byte hash with compteurIterations set to 1000, and prefixes that count. The doc comment gives the length as 74 characters. Since the count is stored in the string, Verify probably reads it back from there rather than assuming 1000. I still need to confirm that in Verify. If it holds, changing the constant only affects new hashes, and old rows still verify without a migration. I keep the same derivation constructor and hash algorithm, as the comment in Hash requires, so Hash and Verify stay in step.

The prefix goes from four digits to six, so the string becomes 76 characters. I update the doc comment on Hash and the one on UtilMotDePasseCrypte; 76 still fits easily within its StringLength(500). The test should check the new "100000:" prefix and keep the case-sensitive and malformed-input checks. It also needs a stored hash carrying the 1000 prefix that still verifies, because that is what protects existing users.